The test suite repeats itself: several tests start a fresh game only to re-check behaviour that a neighbouring test already covers. The two milestone tests each build their own game, one for the tool purchase and its file line, the other for levels, shares and ending stages. The broom purchase test also checks a second unlock route as an extra. I want each behaviour checked once, in one coherent scenario where that reads naturally, so the suite runs leaner and a failure points to one place. Milestone coverage must not shrink: tool, level, share and stage entries, written once each, with the file's header and line format.

Right now `MilestonesAreNotedOnceInTheirFile` buys the pelle, ticks at 125 s and again at 200 s, then compares the whole milestone file to the header plus a single "Outil : La pelle" line. `MilestonesNoteEveryLevelShareAndStageReached` starts over with `Play.Fresh()`. It forces two Marcel level-ups, sets the removed volume to 0.3 of the target and the ending stage to 2, ticks at 3725.4 s, checks the label list, and checks `Milestones.Report(1)` for the " 1 h 02 min 05 s   Fin vue" line. Both tests drive the same `Milestones.Tick` path on the same kind of state, so I can fold them into one game.

The merged test buys the pelle, ticks at 125 s, then applies the level-ups, the share and the stage, and ticks again at 3725.4 s. The "once" guarantee still holds: "Outil : La pelle" sits at the head of the expected label list, so a duplicate from the second tick would break the sequence match. The file can no longer be compared whole because it now carries every entry. I check that it starts with the header and the 2 min 05 s pelle line, and that it ends with the 1 h 02 min 05 s "Fin vue" line. That last line covers the hour formatting that `Report(1)` used to check, and it reads from the real file. The name should say what the test covers: every tool, level, share and stage, noted once.

In the broom test I drop the trailing check that a nearly bare field (`FieldVolume` at 5 % of target, with `removedVolume` reset) unlocks the broom. The purchase path is what that test is about. I still need to confirm the volume route of `BroomUnlocked` is exercised somewhere else. The other test files are getting the same kind of tidying, with shared helpers for opening Marcel's shop and the debug menu.